If the training battle starts with player HP that is not a multiple of 20, wrong answers can push it below zero without respawning. Once the questions run out, the round timer also keeps running and can still cost HP. Any HP at zero or below should respawn the player, and no timeout should follow the last question.

WrongAnswer takes 20 off currentHP and copies the result into GLOBALCONTROL.Instance.maxHP. GameOver then respawns only when maxHP equals exactly 0. That works from 100 but not from something like 90, which steps past zero to -10 and never respawns. I'm changing the test to zero or below. I'm not trying to clamp HP at zero in WrongAnswer, because the other battle scripts' GameOver checks are moving to the same zero-or-below rule and that keeps them consistent. I'm also updating the comment on WrongAnswer.

Second, when NextQuestion finds currentQuestion at or past questions.Length, it shows flee and hides the UI, but the clock presumably keeps running and a timeout can still fire. Setting timerEnded to true there should stop it. Tests should cover a start of 90, where one timeout leaves 70. They should also cover starting at 100, answering four questions wrong, and checking that HP is still 20 after more than 60 seconds with flee active.